The logging helpers in the Serial2OFDService code use placeholder local names, strAux1 and strAux2, for values that have clear meanings. In the method that builds the caller tag, these hold the thread-ID prefix and the calling class name. In the hex-dump routine, they hold the hex column and the ASCII column of each row. Anyone reading or changing this code has to reconstruct what each variable means, and the comments echo the same opaque names. I want descriptive names in both places, with no change to what gets logged or how it is formatted.

There are two separate methods involved. The first builds a caller identifier. It formats the managed thread ID as "TID:{0:X3} " into strAux1. It reads the ReflectedType.Name of stack frame 1 into strAux2. It returns the two concatenated with "." and the method name of that same frame. The second is the hex-dump logger. For each byte it appends the hex form plus a space to strAux1 and a printable character or "." to strAux2. When strAux2.Length reaches LOGPITCH, it emits a LogItemText whose message is strAux1 + strFill + strAux2, then clears both strings. A trailing partial row is emitted if strAux1 is non-empty, after strFill is padded with three spaces for each byte missing from a full row.

Nothing here is broken. The need is purely readability. Because both methods reuse the same two placeholder names for unrelated things, a reader can easily carry the meaning of one method into the other. The inline comments also refer to 'strAux1' by name, so they are just as unhelpful.

My approach is a local rename and nothing more. In the caller-tag method the variables become thread and strCalledClassName. In the dump method they become strHEX and strASCII, and I update every comment that names them. I am leaving the rest of the code alone. It would be tempting to also tidy the duplicated GetFrame(1) call, the string concatenation inside the loop, or the repeated SpinWait/Interlocked block around LstLogObjectSchedule.Add. Folding any of those in would turn a no-behaviour rename into something that needs real review. The name thread breaks from the str prefix style. That is acceptable, though strThreadId would match better, so I may reconsider.

Because these are method locals, nothing outside the two methods can refer to them, and no other files need to change. The one real risk is a missed occurrence. Those occurrences include the row-length check against LOGPITCH, the reset after each full row, the last-row guard, the padding loop's starting index, and both LogMessage assignments. A missed occurrence would either fail to compile or, if an old name were still declared, quietly produce wrong output. So I will remove the old declarations completely, and the compiler will catch any leftover use.

A test should confirm that output is byte-for-byte the same as before. For the caller tag, that means the "TID:" prefix with three hex digits and a trailing space, then Class.Method. For the dump, use an input whose length is an exact multiple of LOGPITCH and one that is not, and check that every full row is hex, fill, then ASCII. The partial row should be padded so its ASCII column lines up with the full rows, and an empty input should produce no trailing row.